Jackpot labels keep their subscription to the jackpot-updated event after the label object is destroyed. After a scene change or the removal of a UI element, a later jackpot change still calls back into dead components. Each label should stop listening when it goes away.

In LocalizeDynamicText, the jackpot case calls EventManager.OnJackpotValue(textMesh) to fill the label and then adds OnJackpotValueUpdated to EventManager.SetJackpotValueUpdated so later changes redraw it. The comment even says nothing ever unsubscribes. The event probably outlives individual labels. If so, every destroyed label stays in the invocation list. That leaks the component, and the next jackpot change calls into an object whose textMesh has been destroyed, which probably throws.

I'll add an OnDestroy that removes OnJackpotValueUpdated from the event, and update the comment. I could unsubscribe in OnDisable, but the subscription happens only once, during the initial fill, so a label that is disabled and re-enabled would never hear updates again. OnDestroy matches the one-time subscribe. Removing a handler that was never added, as in the non-jackpot cases, is harmless with C# events, so no guard is needed. A test should destroy a jackpot label, raise the event, and check that nothing throws and no handler remains.